Many tests in the messages test project switch the current culture by hand, each with its own save, set and try/finally restore, and they are not all alike. I want one shared way to switch culture for a test and put it back, so culture-dependent tests stay short and consistent.

Right now UnsetHourBankLimitsShowZero saves CultureInfo.CurrentCulture, sets Thread.CurrentThread.CurrentCulture to InvariantCulture, and restores it in a finally block. Other tests do the same thing through CultureInfo.CurrentCulture directly. Some use a local helper such as EmPtBR or EmPortugues, and the fixture classes set pt-BR in the constructor and restore it in Dispose. The behaviour matches, but the boilerplate is duplicated and written slightly differently in each place.

I'll add a small internal IDisposable helper. It captures the current culture when it is created, applies the new one, and restores the captured culture on dispose. It will accept either a CultureInfo or a culture name. That way every test can use a using block, and the fixtures can hold one instance and dispose it. The assertions stay exactly the same. This hunk then just wraps the body in a using with InvariantCulture. Once the per-file helpers are removed, the System.Globalization imports that nothing else uses can go.